When direct file upload is enabled and the company's DP is not one of the special-cased ones, bulk journal voucher and bulk receipt/payment imports send the import request right after the upload begins. The file may not be on the server yet, so the import can fail or read stale data. The import should run only after the upload completes, as it already does for the special-cased DPs.

With UPLOAD_DIRECT_FILE on, the code splits on Company.Current.NDPID. For 25100, 056600, 101500 and 013300, only the upload is started, and the comment says the import request comes from UploadBar_TotalUploadCompleted. In the else branch, the code sets UploadBar.WebHandlerUri, calls StartUpload(""), and then at once sets IsLoading and calls ImportJVFileAsync or ImportCashBankFileAsync, depending on mWindowType. Those calls race the upload. I'll remove them so this branch only starts the upload. I'll also broaden the comment, since the "only upload here" rule now covers every DP.

This depends on UploadBar_TotalUploadCompleted firing the right import for Bulk_Journal_Vouchers_Import and Bulk_Receipt_Payments_Import whatever the NDPID is. I still need to check that handler: if it only acts for the special DPs, it needs the same branching, or the other DPs would never import. IsLoading should be set there as well. A test should confirm that for a non-special DP, neither import call goes out before the completion event, and each goes out exactly once after it.